In ApplyHit, the local variables for the per-type damage left after protection have names that don't match the values they hold. "stab" holds the cutting damage and "snipe" holds the stabbing damage, which is easy to misread when tuning armor or debugging hits. The names should say which damage type each holds, and combat behaviour must not change. This belongs to a wider cleanup of misleading local names.

ApplyHit computes a reduced damage for each type. It subtracts the matching protection from DamageCutting, DamageCrushing, DamageStabbing, DamageStopping and DamagePoison, and clamps each result to zero or more. It then sums the five values, scales the sum by the hit collider's DamageMultiplier if there is one, and sets CompletedDamage and CompletedDamagePercent. The arithmetic is correct, but the cutting value sits in a local called stab and the stabbing value sits in one called snipe. Anyone reading the code would pair stab with ProtectionStabbing and could "fix" the wrong line. I will rename them cutting and stabbing so each name matches its Damage and Protection fields, and update the sum to use the new names.

This is a pure rename. The operands, the clamp bounds, the order of the sum and the multiplier all stay as they are. Nothing outside the method refers to these locals. A test should pin down that a hit with only cutting damage is reduced only by ProtectionCutting, and likewise for stabbing, so the pairing is guarded whatever the names are.